When I cancel edits on a selective-set headboard VPP primitive, the stored configuration is restored, but the editor still shows the values I typed. The displayed SelectiveSetVpp and Timeout should go back to the saved values as soon as I cancel.

In Cancel, after calling base.Cancel(), the code checks whether Configuration is an ISelectiveSetHeadboardVppConfiguration. If it is, it copies SelectiveSetVpp and Timeout straight into the backing fields _selectiveSetVpp and _timeout. Writing the fields skips the property setters, so no property-change notification is raised. The existing comment admits that bound controls keep showing the old values. The view-model state is correct, but the view is stale until something else refreshes it.

The fix is to assign through the SelectiveSetVpp and Timeout properties so their setters raise the change notifications. I'd rather do that than raise notifications by hand next to the field writes, since that would duplicate what the setters already do. I need to check that those setters have no side effects that would be wrong during a revert, such as marking the item dirty or starting validation that base.Cancel() has just cleared. A test should change both values, call Cancel, and assert that a PropertyChanged event fires for each property and that each holds the configuration's value.